The current-call-list test cannot tell whether the number type comes from the number or from the call's direction. It has only one outgoing call, to a plain national number. Against the incoming call's international number, it cannot show whether type 145 versus 129 follows a leading "+" or just mirrors "incoming vs outgoing". The call-list check should run where an outgoing international call and an outgoing national call sit side by side, so that a wrong rule gets caught.

Today CallListGivesEachCallsDirectionModeAndNumberType connects, dials "5550123", queries iBTProfileHfpQueryListCurrentCalls and expects dir {1, 0}, mode {0, 0} and type {145, 129}. The first entry is probably the call that Connect sets up, the +15550199 entry in state 4 that the dialing test's Calls() strings also show. With only those two calls, direction and number type vary together. An implementation that sets type to 145 for incoming calls and 129 for outgoing ones would pass, even though type should depend on whether the number is international.

The dialing test just above already builds the state I want. After dialing "+15550123" and "5550456", Calls() reports three entries. Querying the call list at that point and expecting dir {1, 0, 0}, mode {0, 0, 0} and type {145, 145, 129} separates the two properties. There is an outgoing call with type 145 and an outgoing call with type 129, so type has to follow the leading "+". I'd rather fold the check into that test than grow the standalone test by another Dial, because it reuses setup that already exists and checks the call list against the same call set that Calls() describes. The standalone test then duplicates weaker coverage, so I'm deleting it.

Placement matters. The query has to come right after the Calls() assertion for three calls and before iBTProfileHfpRedial and iBTProfileHfpMemoryDial(2), which bring the list to five entries and would change the expected arrays. Mode stays 0 for every call, since all are voice calls. The test should pin down, in order, dir 1 for the incoming call and 0 for both dialed calls, and type 145 for both "+" numbers and 129 for the bare one. No production code changes with this.